When a preview render finishes after a newer request has replaced it, the stale bitmap is thrown away without being freed, so memory leaks. Clearing the image list while a preview is still rendering can also bring the cleared images back into the preview. Both should stop.

Right now, once the background render returns, the preview method calls token.ThrowIfCancellationRequested(). That correctly keeps an older page from overwriting a newer preview. But the bitmap it just produced is never assigned to PreviewBitmap or disposed, so every superseded render leaves an undisposed bitmap behind. I'll check the token with IsCancellationRequested instead. If it is set, I dispose the bitmap and return quietly. That also avoids relying on an exception for normal control flow. I still need to check how callers handle an OperationCanceledException, since the render call itself can still throw one before completing.

ClearImages empties Images and sets PreviewBitmap to null, but an in-flight render would later assign its result and show the cleared images again. Cancelling _previewCts first makes that render take the dispose-and-return path. A test should start a slow render, call ClearImages, and assert that PreviewBitmap stays null and the late bitmap gets disposed.